In the ship null-point editor, undoing a move sometimes puts a marker somewhere wrong. The recorded "previous position" is only refreshed when an arrow drag starts. So after dropping a marker or typing a position, undo restores whatever an earlier drag left, not where the marker actually was. Undoing a move also does not persist the restored position, and dropping a marker on the model is not saved to the temporary store. Undo should always return a marker to its true prior position, and that position should stay saved.

Right now, when a move event is recorded, the undo stack gets `lastNullObjectLocalPosition` as the "before" position. That field is only assigned when an arrow drag begins, and the comment above the push says so. Drops and typed positions therefore record a stale value, often from another marker entirely. On the undo side, the Move case refocuses the marker and updates `nullObjectCursor` and `nullObjectControllUI`. It never calls `SaveToTemporary`, so the stored data goes out of sync with what the user sees. Placing a marker via raycast hit (`PlaceNullObject`) also skips `SaveToTemporary`.

The root fix is to keep `lastNullObjectLocalPosition` current at every point where the marker's settled position changes. That means selecting a marker in `FocusNullObject`, and right after pushing a move, where I read the current position from `nullObjectCursor.GetLocalPosition(HighlightIndex)`. It also means after an undo, where I set it to the restored position. That way, chained moves each record the correct predecessor. Another option is to capture the position at each entry point (drop, text input, drag) just before the move. That spreads the logic across more call sites and is easier to miss again, so I'd rather keep the invariant in a few places. I'll also update the comment to describe when the field is set.

For persistence, the Move undo should call `SaveToTemporary` with the restored position and the marker's current euler angles. The hit branch of placement should save the placed local position and rotation the same way.

Tests should pin down three things. First, select a marker, type a new position, then undo: it should return to the position it had at selection. Second, two consecutive moves undone twice should step back through each prior position. Third, after an undo or a drop, the temporary data should match the cursor.